The evolve tab does not compile. It compares a hero's attack type against `EAttackType.Phy`, while other screens compare the same `hero.AttackType` against `Hero.AtkTp.PHY`, `HeroAttackType.PHYSICAL_ATTACK` or `AttackType.NormalAttack`. These names do not agree with one attack-type enum. The evolve tab should build, and it should still show physical attack for physical heroes and magic attack for everyone else, in both the current stats and the next-level bonus.

In TabEvolve, the current-stats block and the next-level block each pick what goes into `info[2]`. If `AttackType` equals `EAttackType.Phy`, the text is the 13009 label with `phyAttack`, or the phyAttack difference between NextHero and Prvhero. Otherwise it is 13010 with `magAttack`, or the magAttack difference. The problem is only the name of the constant. The hero's `AttackType` is probably typed as `HeroAttackType`, and the other call sites use a different spelling for the physical value. I am not adding an `EAttackType` alias. Instead I switch both comparisons to `HeroAttackType.Phy`, the one name I am settling on project-wide. TabUpgrade, UIFriendHero and HeroDataManager.GetAttack-style code get the same replacement. That way a single enum member means "physical", and the rest of each screen's logic stays unchanged.

The edge case is any attack type that is not physical. That includes possible future values, which must keep falling through to the magic-attack branch. I also need to check that `HeroAttackType` actually declares `Phy` and that its numeric value matches what the hero data stores. If it does not, physical heroes would quietly show magic attack. A test should build a physical hero and a magic hero, then assert that `info[2]` holds the 13009 label with phyAttack for the first, the 13010 label with magAttack for the second, and the matching "+" differences in the next-level block.